Two things go wrong at login today. On a first boot, install tracking does not start at all; it only begins on the second launch, so first installs are never counted. And a gem purchase that was paid but never committed, still sitting in the receipt log, is never sent again, so the player can lose it. A first boot should start tracking at its login, and later launches should track from program start without starting it twice. Any purchase left in the receipt log should be committed again at login and then cleared.

The title tests only collect log lines that contain "Exception", so nothing checks tracking from the title flow. Another test currently pins the old behaviour: tracking starts only from the second boot. I am dropping that expectation. The shop side is also moving its transaction id and receipt into PurchaseLogManager and gaining a static ResendPendingPurchase. The login flow probably needs to call it right after login/check, and to start tracking there when the boot is a first boot. That wiring still needs a look in the title code. I want the tests to nail down the observable order rather than the internals.

In the title tests I keep a separate list of log lines that start with "Partytrack", checked after the exception filter. The new case starts the title and asserts that no tracking has happened yet. It then writes "T-9" to tlog.dat and "receipt" to plog.dat, touches the screen and accepts the terms. It waits until tlog.dat is gone, which shows the log was cleared on success. It then checks the first three commands: user/create, login/check, sale/commit. The third server log entry must end with the JSON carrying transactionId "T-9" and receipt "receipt". Tracking must be exactly "Partytrack start: 0".

The edge case is the second launch. Tracking begins with the program, so the login must not start it again, and with the log already cleared there must be no resend. The test checks that the commands start with login/check then user/info, and that the tracking count is 2 in total. A third entry would mean a double start. One more check to make in the full project: a failed resend should keep the receipt log, since only OnSuccess clears it.